The leaderboard and competition scripts, and the dialog popup, have redundant code that clutters them and draws IDE warnings: string values converted to strings again, a needless static import of the class into itself, and stray parentheses. These should be tidied without changing behaviour.

In new_comp, the list-building loop sets each entry's Text component from user.ToString(), wrapped in extra parentheses around temp.Find("Text"). The history upload sets histor.rank from rank.ToString(). In Dialog.Show, Titr and Message get the same treatment. Since these values must already be strings for plain assignment to compile, the calls only return the same instance. The file also has using static new_comp, which imports the class's own static members into itself and adds nothing. I will assign the values directly, drop the parentheses and remove the directive. Cutting the warnings beats suppressing them.

One edge case: if user, rank, Titr or Message is null, ToString() throws today, but direct assignment passes null through. The callers probably never pass null, but that is worth a look. Other scripts likely have the same pattern. A test should check that dialog text, list entry text and the serialized rank still match their inputs.